The selection helpers in BaseDataSelectCommon have misspelled names: SelectTeaches, SelectClassroomes, TreeSelectTeaches and BaseDateComparison. Callers have to repeat the typos, and the names are harder to find when searching. Give them correct English spellings, and update every caller so the project still builds.

This file is the group-member editor in RuleMng. For the teacher case it calls BaseDataSelectCommon.SelectTeaches("选择组成员", null, inValue, 0), and for the classroom case it calls SelectClassroomes. Neither spelling is good English. I am renaming the helpers to SelectTeachers and SelectClassrooms. I am also renaming TreeSelectTeaches to TreeSelectTeachers and BaseDateComparison to BaseDataComparison. Every call site has to move with the definitions: this file, the LessonMngV3 teacher and classroom pickers, the grid dialogs that assign BaseDateComparison to Bind.Comparison, and the doc comment that mentions SelectTeaches.

I considered keeping the old names as [Obsolete] forwarding wrappers. These are internal client-app helpers, though, so a straight rename is cleaner and keeps the typos out of the codebase. Arguments and behaviour stay exactly the same; only the identifiers change. I still need to search the whole project, including any reflection or designer references, for leftover uses of the old names. The real check is that the solution compiles. Beyond that, opening each picker should show the same dialogs as before.